The summary comments on the single-block DES helper used for the SEPC board login are in English, while the team's other comments in the project are mostly Chinese. They should be in Chinese so the people who maintain this code can read them easily. They must still say exactly what each method takes and returns.

Today the class summary says it handles one 8-byte DES block in ECB mode with no padding for the SEPC login. It says PlayDes turns the block into 16 ASCII hex digits and KickDes takes 16 hex digits back to 8 bytes. The method summaries repeat this from each side. The content is accurate; only the language is wrong for the people who read it. Existing inline notes such as the PID comment inside the flame-handling code in the SEPC module are already Chinese, and the bare TCP Client summary is being moved to Chinese at the same time.

I keep every fact in the Chinese text: single block, 8 bytes, ECB, no padding, and the 16 hex characters in and out, including which side is input and which is output. I don't change the constructor, key handling or method bodies, so behaviour stays the same. Nothing here needs a new test. A build that still produces the XML docs is enough, plus a read-through to check that the Chinese summaries match the method signatures.